On the text editing sample page, the "Node Editable" checkbox must reliably toggle editing on the currently selected node of the Wasm diagram. Unticking it should keep the text editor from opening, and ticking it again should let editing work as before.

The checkbox handler returns early when there is nothing to act on. Otherwise it reads the first selected node's Constraints. If every NodeConstraints.Default bit is set, it assigns a fresh, zero NodeConstraints; if not, it restores Default. The logic is sound, but the bare name NodeConstraints is the weak spot. The page probably has more than one diagram namespace in scope, so the name is ambiguous or binds to a type other than the one the Wasm diagram's node uses.

I fully qualify all four uses as Syncfusion.Blazor.Diagrams.Wasm.NodeConstraints. I prefer that to changing the page's usings, which could shift how other names on the page resolve. The toggle logic stays as it is. Tests should pin down the behaviour. With the Page Editable or Node Editable box unticked and a node selected, starting a text edit opens no textarea, and ticking the box again brings one back. Start text edit should also change the first label of a selected node or connector, while Cancel Edit leaves "label1" in place.